When a saved slab design is opened from a file, the discontinuous edges it was saved with are lost. Setting the slab type on the Data form clears the edge tick boxes. The reloaded design then shows different edges from the saved one and can compute different moments. Opening a file should restore exactly the edges that were saved.

When a file is loaded, the code first ticks the edge boxes from the file. It then selects the slab type radio button in a Select Case on M.TypeSlab, checking rbRSlab, rbContSlab and the others. The comment I'm adding records the cause: a newly checked type button resets chkTp, chkBtm, chkLf and chkRt. The edges read earlier are therefore wiped. This matters more now that DataCont reads the continuous slab's ends straight from chkLf and chkRt instead of from image colours.

I could move the edge loading after the type selection or suppress the reset handler. The smallest local fix is different: save the four Checked values in an array before the Select Case and write them back after it. That fix holds for an unlisted type too, because no button changes and the values are simply restored. A test should save a continuous slab with one end ticked, reopen the file, and check that the same boxes are ticked and the results match.